Two problems with this conversion action. A bare profile name cannot be assigned to the PRX file property, because the setter throws unless the name exists relative to the working directory, even though the prx folder lookup would find it. Also, when the encode fails but metadata migration succeeds, the action reports success. Bare profile names should be accepted, and a failed encode should always fail the action.

Today the PrxFile setter stores the value and then calls File.Exists on the raw _PrxFile. A name like "Profile.prx" therefore throws FileNotFoundException unless it happens to sit in the working directory, although PrxFilePath already resolves names under the prx folder. I'll check existence through PrxFilePath so the setter and the rest of the code use the same lookup. A full or relative path that already exists should probably still pass that way; I need to confirm that PrxFilePath returns the value unchanged in that case. I'll keep _PrxFile as the file name in the exception message and update the comment.

The second problem is in the metadata step after encoding. It assigns the result of migrater.Migrate directly to Success, which overwrites the encoder's result, so a failed encode can still report success. I'll combine the two with Success && Migrate. This also skips migration when the encode has already failed, and a failed migration still fails the action. Tests should cover assigning a bare prx name, an encode failure followed by a working migration (must fail), and a migration failure (must fail).